The test suite can currently only launch the MixForward program as a child process. That launcher is built around writing a MixForward config file and passing it to MixForward.exe. We now want tests for the PosAggregator module too. That module is a GUI-based program that takes no config file argument and does not stop when a line is written to its standard input. These tests need the same things the MixForward tests have: running the built executable under mono, collecting its output lines, waiting for lines or for exit, and cleaning up reliably. The existing MixForward tests must keep behaving as they do today.

Today the helper class `MixForwardRun` does several jobs inside its constructor. It creates a temp file, serializes a `MixForwardConfig` into it, finds MixForward.exe next to the test assembly, and starts it under mono with the file path as its only argument. Both stdout and stderr feed one locked line list that is pulsed for waiters. On Dispose it writes an empty line to stdin and kills the process if it has not exited within 10000 ms. The class also provides the static `Config` and `FreePort` helpers that the tests here use. None of this can start a different executable, so a PosAggregator test has no way in.

I'm turning the class into a general `ProgramRun`. Its constructor takes the exe name, a raw argument string, an optional temp file to clean up, and a `stopsOnEnter` flag. The MixForward-specific part moves into a static factory, `ProgramRun.MixForward(config)`. The factory writes the serialized config to a temp file and passes its quoted path as the argument. I prefer one class with a factory over a subclass or a second near-copy. The line collection, `WaitLine`, `Output` and `WaitExit` logic is identical for every program, and duplicating that careful locking code would invite drift. `Config` and `FreePort` stay static on the renamed class, so in this test file the changes are mechanical: the parameter type of `assertForwarded` becomes `ProgramRun`, `new MixForwardRun(config)` becomes `ProgramRun.MixForward(config)`, and the static helper calls now go through `ProgramRun`.

The stop behaviour is the main edge case. PosAggregator is a window with a core link and ignores stdin. Waiting 10000 ms for it to exit would only slow every test. With `stopsOnEnter` false, Dispose still writes the newline and then kills at once. The `InvalidOperationException` catch still covers a process that has already exited. The temp file is now optional, so cleanup must only delete it when one was given. I also merge the two output handlers into a single delegate to remove the duplicated lambda. I drop the private `Assert` wrapper, since calling `Xunit.Assert.True` directly is clearer.

Other code has to follow. Any other test file that still names `MixForwardRun` probably needs the same rename, and the project file must include the moved source under its new name. The new PosAggregator tests use `ProgramRun("PosAggregator.exe", stopsOnEnter: false)`, plus a `CoreLink` that connects to the module's core port with retries. Part of the GUI base form is new as well; I'll check that it builds and runs under mono.

The existing MixForward tests are the regression check here. Startup lines, the unknown port type fallback, the nonzero exit with "Unknown plugin type", and reconnect forwarding should all pass unchanged through the factory. The new module test should show that output comes through for a program started without arguments, and that disposal finishes promptly rather than after a 10-second wait.